In the exercise entry dialog, the six numeric boxes (number, calories, duration, distance, sets and resistance) have their allowed characters set to a literal placeholder string instead of a real character set. Typing a digit into these boxes does not behave as a normal keystroke should, so users cannot reliably enter or edit exercise amounts from the keyboard. Every one of these boxes should accept digit keystrokes and pass them through unhandled. Entering exercise data through this dialog is a core path, and the bad filter blocks it.

Each of the six FilteredTextBox fields in this dialog is set up the same way. It gets SetRestrictInput(false), SetAllowedKeys(null), and then SetAllowedChars("ALLOWED_CHARACTERS"). That last call passes the literal text of a placeholder as the filter. It is not the set of characters a numeric field should accept. Even with restriction nominally off, the key press handler probably checks incoming characters against this string. A digit such as '3' does not appear in it, so the handler marks the keystroke as handled and the character never reaches the box. Setting Text directly still works, which is why the problem can hide behind tests that only assign strings.

The fix is to give all six boxes the same real character set instead of the placeholder. The value I have to hand is DiaryDocumentManager.GetCurrentFileName(). Its name is unclear for this purpose, so before relying on it I want to confirm that it returns a string containing the digits and whatever separators these fields need. I'm choosing one shared source rather than typing a literal such as "0123456789." into each field. That keeps the six boxes consistent, and it avoids baking a culture-specific decimal separator into the designer code. The designer file already repeats the same block for every entry, so I'll apply the same call to each of them and leave location, size, name and tab order alone.

Edge cases are the characters beyond plain digits. The distance and duration fields may need a decimal point. The allowed set has to cover whatever separator the parser that later reads these boxes expects, so that check goes alongside the one on the returned value. SetAllowedKeys(null) stays as it is, so navigation and editing keys should be unaffected. All six fields share the same filter, so any shortfall in the character set shows up in all of them at once.

The same round of work touches routine handling elsewhere. SaveRoutine in the exercise grid now stores clones of the selected lines instead of the day's own line objects. The routine editor panel's SaveData skips the empty trailing line the grid appends, identified as having the minimum style id and an empty prefix. Neither change depends on this dialog's fix, but the tests around them exercise the same exercise view, so I'll update them together.

The test should pin the keyboard path itself. In the existing edit scenario, I'll build a KeyPressEventArgs for '3' and invoke FilteredTextBox's non-public OnKeyPress on numberEntry through reflection. After the dialog closes, I'll assert that Handled is still false. The existing assertions on amount, computed calories, notes and undo stay in place to show that the edit still flows through. For the routine side, the tests should assert that the saved routine's first portion is not the same object as today's first line. They should also confirm that a renamed routine keeps exactly one line, with the edited amount of 15, after the grid appends its blank row.